The area assignment component refuses to do anything unless a Name is connected, even when ItemType is set to SelectedObjects, where the model ignores the name. Users who want to assign a section property, modifiers, local axes, springs, mass, pier or spandrel labels, edge constraints or material overwrites to whatever is selected in the model have to wire in a placeholder name first. Leaving Name empty should pass the call through to the model for these modes, so selection-based assignment works as expected and matches how the frame, point and load assign components are being changed.

Right now every area mode in this switch starts with `if (!DA.GetData(1, ref name)) return;`. That covers SectionProperty, the opening mode, StiffnessModifiers, LocalAxes, AreaSprings, the mass mode, PierLabel, SpandrelLabel, AutoEdgeConstraint and MaterialOverwrite. When Name is unconnected or empty, the solve stops before any `Utilities.SapModel.AreaObj` call, and ret is never set for that item. The comment in SectionProperty even states that a name is required in every mode.

That rule is the problem. The calls take an `eItemType`, and for SelectedObjects the model works on the current selection and ignores the name string. Because of the early return, that path cannot be reached unless a dummy name is supplied. The same pattern is being loosened in the frame assign, point assign and load assign components, so this component should behave the same way.

I see two ways to do it. The frame Get component reads ItemType first and returns only when the name is missing and ItemType is not 2. For these assign modes I would rather drop the guard and just read the name. The reads here pull the name before ItemType, so a conditional guard would mean reordering every case. Also, for an assign call, a missing name with Object or Group just makes the model reject the call, and that shows up in ret. The result is an honest error instead of a silent no-op, which is more useful to the user than nothing at all. The Get component is different because it fills outputs from the returned arrays, so returning early there makes sense. I also rewrite the SectionProperty comment so it stops claiming a name is always required.

Not every mode changes. Diaphragm and the mesh modes keep their early return, since they do not fit this pass-through pattern. I should still look at why, and note the exception in the new comment so nobody "fixes" them later by accident. The other required reads also stay as they are.

There are edge cases to watch. When the name read fails, `name` keeps whatever it held before, probably null or empty, and that value now goes to the API. With Object or Group the model should fail and return nonzero, and I need to check that this nonzero ret surfaces the same way as other failures. The opening mode needs care: IsOpening has a persistent default of true, so with SelectedObjects and nothing else wired, the whole selection becomes openings. That already followed from the default, but it becomes easier to trigger, and it probably deserves a mention in the input description. StiffnessModifiers still passes its list through unchecked, which this change does not touch.

A test should confirm three things. With Name unconnected and ItemType 2, each changed mode calls the matching AreaObj setter and reports ret. With Name unconnected and ItemType 0, the call still happens and a nonzero ret comes back instead of an early exit. Diaphragm and the mesh modes should still return without any model call when Name is missing.